During HTML export, code that works out a CSS value and then writes it should make the same "export this property or not" decision as the rest of the exporter. Today such callers have no natural way to ask while holding the value, so the rule risks drifting between call sites.

The helper ShouldExportProperty already takes the export settings, the element's properties, the includeStyleValues flag, the property definition, the tag and the CSS property name, and returns a bool. The last visible branch is true only when includeStyleValues is set, StylesExportMode is Inline, and the property's ValueSource is Style. Call sites that already hold the value they are about to write probably either repeat that logic or call the helper awkwardly. I add an overload that also accepts the value and simply forwards to the existing method. For now the value plays no part in the decision, so behaviour cannot differ from the current rule, and a null value is harmless. Forwarding is better than copying the condition, because the rule then lives in one place.

The call sites that write values still need a look, so they can be moved to the new overload. A test should check that, for the same inputs, the overload returns the same result as the original. It should do this across StylesExportMode values, both settings of includeStyleValues, and different ValueSource values. It should also check that the result stays the same whatever value is passed, including null.